When an Ekip UP+ that is able to take the interface protection is connected, the interface protection tile does not accept it as the protector, and the tile's 4K module never shows the module type the unit reports. The unit's device descriptor seems to lack the registers the tool checks and polls for this feature. The Ekip UP+ should be offered as the interface protector like other capable devices, and its reported 4K module type (for example 4KB) should appear in the tile. Without this, Ekip UP+ users cannot set up interface protection.

The interface protection tile, ipsTileViewModel, decides on a CandidateInterfaceProtector and fills its _4KModule from values the selected device polls. For an Ekip UP+ (type code 168), neither happens. That points at the Ekip UP+ descriptor, not at the view model. The view model works for other devices, and the Ekip UP+ map simply seems to lack the entries the tool reads to decide whether the unit can take the protection and what 4K module type it has. So I plan to fill in the descriptor for this unit, and leave the tile logic as it is. Adding an Ekip UP+ special case in the view model would split the rule across two places. Which exact entries are missing still needs a look against a device where this works.

The regression test should drive the real path end to end. It loads the EkipUpPlus.xml descriptor into the DeviceStandIn Modbus slave and puts an identification string at 8275. It sets the flag and type registers (8375, 8397, 8398, 8401, 8415, 9481, 9482, 9499, 9502, 9503, 9508, 10499) to 1 and serves them over loopback TCP on a free port. It then builds the device through DeviceFactory with the same descriptor parsed into its ModbusMap and binds the map. It marks the device present, selects it in Session.Devices, configures the tile's poll and starts polling. Polling is asynchronous, so the test waits in a bounded loop of up to 100 sleeps of 100 ms until the type reads 4KB, rather than sleeping a fixed time.

The test asserts two things: the tile picks exactly this device as CandidateInterfaceProtector, and _4KModuleType becomes _4KB. Program.UiContext has to exist, because poll callbacks probably post through it, so the test sets one if it is missing. The device is shared session state, so the finally block stops polling, clears the selection and removes the device. That way later tests are not affected even if an assertion fails.